When a request to the Oracle service fails and the retry logic attempts it again, the retry does not really resend the call. An HttpWebRequest can be sent only once, and every attempt reuses the same request object, so retries of a transient failure cannot succeed. This hits POST/PUT calls that carry a payload hardest. Each retry attempt should send a fresh, fully configured request with the same URL, query string, headers, method, content type, payload and tracing. That way the retry policy actually recovers from intermittent network or server errors during a migration.

Right now `Execute` builds a single `HttpWebRequest`. It creates it from the URL plus the query string, sets the SSL callback when `ValidateSSLCertificates` is off, and adds the Authorization header, user agent, method, keep-alive, content type and payload. It traces the request and then hands that instance to `ExecuteRequest`. `ExecuteRequest` captures it as `myWebRequest` and passes a lambda to `_retryExecuter.Execute`, so every retry attempt works on the same object. Once a WebRequest has been sent and its request stream written by `AddPayLoad`, it cannot be sent again. Retries therefore probably fail straight away with an invalid-operation style error rather than resending the call, and the retry policy does nothing useful.

The fix is to move request construction inside the retried lambda. I'll change `ExecuteRequest` to take a `Func<WebRequest>` factory. Inside the retry callback it calls the factory on each attempt and then runs the existing try/response-reading logic on the fresh request. `Execute` wraps its current building code in that factory and returns the configured request from it. Another option is to rebuild the request inside a catch block in `ExecuteRequest`, but that would copy the header, payload and SSL setup in two places. A factory keeps all configuration in one spot and matches the one-shot nature of WebRequest. I'll add a short comment explaining why the request is built per attempt, because the reason isn't obvious.

There are edge cases. `WebRequest.Create(...) as HttpWebRequest` can yield null. Today `Execute` returns null before any retry happens. With the factory, the null check runs inside the retry callback and returns null from there. I need to check that `_retryExecuter.Execute` treats a null result as success and doesn't loop. The trace log now fires once per attempt, which is acceptable and even helpful. `AddPayLoad` writes the body on every attempt, which is exactly what a retry needs. Any other callers of `ExecuteRequest` with the old signature also need updating. It's private, so that should be limited to this class.

A test should pin down that a transient failure on the first attempt followed by success on a later one returns the successful response body. It should also check that each attempt uses a distinct request instance carrying the payload, for example by counting factory invocations with a stub retry executer that retries on exception. A second test should cover the null-request path returning null without throwing.